In the service settings tool's Log tab, deleting the selected log rows does not work reliably. With two log entries selected and "delete selected" clicked, the entries should disappear from the log table in the database and no error dialog should appear. Today the rows are taken out of the grid in a way that probably either raises an error or never reaches the database. I also want a test that covers the whole tab flow: setting the log level, setting the retention without losing that level, and deleting selected rows.

The handler walks GridLog from the last row up to the first. It skips rows whose ENTRY column (column 2) is "LOGKEY" or "SERVERERRMSG". For each other row that qualifies, it calls GridLog.Rows.RemoveAt(row). After the loop it calls logTable.Post(true, false, true) and LoadLog(). The grid is data-bound, and the comment already says Post is what writes the deletions. So the deletion has to land on the bound table as a row deletion. Removing a row through the grid's Rows collection is probably the weak point. Depending on how the binding is set up, it can throw, or it can detach the row so that it is not marked deleted, and then Post has nothing to write. The direct route is to take the row's DataBoundItem, which should be a DataRowView, and call Delete() on it. That marks the underlying DataRow as deleted, and Post can then act on it.

Going from the last row down is still right. Depending on the view, deleting a bound row may drop it from the grid straight away, so I keep the backwards walk and only reword the comment so it speaks of a deletion rather than RemoveAt. The filter on protected entries stays the same. The cast to DataRowView assumes the grid is bound through a DataView or DataTable. That should be confirmed against how logTable is bound.

For the test, I open ServiceSettingForm under FormWatch, select TabLog, and write two log lines, "first" and "second", with LogWrite_Static. I set the level to 1, then click BtnLogKikan inside AutoTask so the retention prompt takes its default. I check that exactly one LOGINFO row still has TEXTVAL "1", which shows the level survives the retention save. Then I select the grid rows whose column 3 holds "first" or "second" and click DDBtnDelSelected. The test asserts that no dialog was shown and that, once the form is closed, no LOG rows with those texts remain.